The CscsmpClient class still carries a helper that builds "not supported yet, comes with issue N" exceptions, along with the using directive that only it needs. That placeholder is dead weight now. It should go so the client holds no scaffolding for unfinished work.

Right now CscsmpClient has a private static NotYet(int issue, [CallerMemberName] string member) helper. It returns a NotSupportedException with the message "CscsmpClient.<member> comes with issue <issue>". The CallerMemberName attribute is the only reason the file imports System.Runtime.CompilerServices. The helper was a stopgap so members could throw while their implementation was pending. I expect the members that used it have since been implemented, which leaves it unused. Deleting it also lets the import go.

Before deleting, I need to search CscsmpClient, including any partial parts, for remaining NotYet calls. If one is left, the build breaks, and leaving that method as a throw would be the wrong fix anyway. I also need to confirm that nothing else in the file uses System.Runtime.CompilerServices. No behavioural test applies. A clean compile and the existing client tests passing are the check. It would also help to confirm that no test expects the "comes with issue" message.